Two folder-check helpers, FolderHasAnyChildObj and FolderHasChildObj, open-code the enumerator work: they get an enumerator, call MoveNext once and dispose it, just to learn whether a folder has any entries. This is more ceremony than the question needs and hides the intent. The helpers should read as a plain "folder exists and is non-empty" test, with results unchanged.

Today FolderHasAnyChildObj returns false when Directory.Exists fails. Otherwise it takes the enumerator from Directory.EnumerateFileSystemEntries inside a using block and returns the result of one MoveNext. FolderHasChildObj first calls GetReparseNames to fill its two out parameters, then does the same with Directory.EnumerateDirectories. Nothing is wrong with the behaviour. It is only wordy, and the same pattern written twice invites drift. LINQ's Any() on an IEnumerable already does exactly this: it gets the enumerator, calls MoveNext once and disposes it. It stops at the first entry, as the lazy Enumerate* calls allow, so I keep those and avoid GetFileSystemEntries or Count, which would walk the whole folder. Short-circuit && keeps the Exists guard ahead of enumeration. The file needs a System.Linq using.

In FolderHasChildObj, GetReparseNames must still run before the return, so the out parameters are set even when the folder is missing. A test should cover a missing folder, an empty folder, a folder holding only files (true for the any-object check, false for the subfolder check) and a folder with a subfolder.